The configuration presenter has all its user-facing Polish text written directly into the code. This covers database connection test results, the certificate picker titles and prompts, the schema create and upgrade questions, the error texts, and the bad backup path warning. The same captions, "Informacja" and "Błąd", are repeated across presenters, and some messages contain typos that are hard to find and fix. I want every user-visible message and caption in this presenter to come from one central, reusable place, as other presenters are doing. Wording can then be reviewed, corrected or translated without editing the logic, and what the user sees today should not change.

The presenter builds its dialog text inline. `Test` shows "Połączenie jest prawidłowe." with the caption "Informacja". `TestConnectionString` shows two different failure messages, both under "Informacja". The schema check asks a yes/no question captioned "Wybór bazy danych", and the version check asks another one under the same caption. The two error paths pass "Błąd" to `errorPresenter.SetError`. The backup path handler reports illegal characters. Each of the four certificate search methods passes the same title, "Wybór certyfikatu", along with its own explanatory sentence to `signatureProvider.FindCertificateViaUI`.

None of these strings belong to the presenter's logic, yet they sit inside it. The duplication is plain to see: "Wybór certyfikatu" appears four times in this file, and "Informacja" and "Błąd" recur here and across other presenters. Several texts contain typos, such as "połącznia", "operaję" and "podpisywania deklaracji". Fixing those now means hunting through control flow.

The other presenters are moving their text into per-view static message classes, with a shared class for common captions. So I follow the same shape here. A configuration-specific messages class holds this view's texts, and the generic captions come from `ViewMessages.INFO` and `ViewMessages.ERROR`. I choose this over a resource file or per-method locals so that the codebase stays uniform, and so that call sites read the same way as in the import, tax payer and form presenters. The four certificate pickers share one `FIND_CERTIFICATE_TITLE` and each keeps its own prompt constant, because the prompts really differ (declarations, JPK signing, ePUAP, JPK key encryption). The two database questions get their own caption constants even though the caption text is currently identical. A future reword of one should not silently change the other.

The main edge case is the version upgrade question. It goes through `string.Format` with `{0:0.00}` and `{1:0.00}` for `dbVersion` and `Program.RequiredDbVersion`. The moved text must keep both placeholders and their format specifiers exactly. Otherwise the format call either throws or drops the versions. Everything else is a plain literal, so the call structure stays as it is. That includes the `ShowYesNoQuestion` results compared with `DialogResult.Yes`, the `operationSucceeded = false` paths, and the exception filter on the backup path. Whether the typos get corrected in the new constants is a separate choice; I probably keep the text as is unless I deliberately fix it, and that still needs a look.

The new messages class has to exist with every referenced member: the connection OK, bad connection string and cannot connect texts, the certificate title and its four prompts, the schema missing and outdated questions with their captions, the create and update error texts, and the built-in backup bad path text. `ViewMessages` must expose `INFO` and `ERROR`, and the presenter needs whatever using or namespace that makes these visible.

A test should pin down that the presenter passes exactly these constants to the view and the error presenter. For example, `Test` with a valid connection calls `ShowMessage` with the connection OK text and the shared info caption, and a failing `ValidateConnectionString` yields the bad connection string text. Another test should format the outdated question constant with two sample versions and assert that both numbers appear with two decimals. The last should check that each certificate method passes the shared title and its own distinct prompt.